The cable-connection colour lookup no longer builds against the current `CableConnectionType` and `SignalConnectionType` enums. It refers to member names such as `Temprature`, `Dq`, `Dms1`, `Dms2` and `SignalConnectionType.Dq`, which other files now use under different names. The lookup should compile against the current names and keep mapping each connection kind to the same colour. A DRIVE-CLiQ signal should still override the cable type. Callers should be able to invoke the lookup directly on a connection-type value.

`GetCableConnectionColorType` first checks whether the signal type is DRIVE-CLiQ and, if so, returns `ConnectionColorDriveCliQ` whatever the cable type. Otherwise it maps each `CableConnectionType` to a colour, and anything unknown falls through to `ConnectionColorUndefined`. The enum members it names are spelled in a way that no longer matches how other code refers to them: elsewhere I see `Temperature`, `DriveCLiQ`, `DirectMeasurementSystem1` and `DirectMeasurementSystem2`. So I rename the switch arms to those members and keep each arm's target colour unchanged. The DRIVE-CLiQ override now compares against `SignalConnectionType.SIG_DQ`. I still need to confirm that this is the member's real name in `Shared.Cable.DomainModel.SignalConnectionType`.

I also make the method an extension on `CableConnectionType`. It already sits in an `...EnumExtension` class, so call sites can then write `type.GetCableConnectionColorType()`, and existing static calls keep working. The default signal argument changes from `Signal` to `UNKNOWN`. `Signal` was never `SIG_DQ`, so for callers that omit the argument the result is the same. Callers that pass the argument explicitly need checking for the renamed members.

A test should cover several cases:
- each cable type mapping to its colour;
- an unmapped value yielding `ConnectionColorUndefined`;
- `SIG_DQ` overriding a `Power` or `Signal` cable;
- the default argument not triggering the override.